In the solver file, two local names describe the wrong thing. In the FISTA path, the lambda that applies the proximal map is called `grad`, yet it does group or elementwise nonnegative soft-thresholding, not a gradient. In the PALMA/PPXA+ curve loop, the distance between the entropy prox point and the split variable is held in `finalLuu`, a name whose meaning is unclear. Both should get names that say what they hold, so readers and reviewers do not misread the algorithms. Numerical results, reported diagnostics and output keys must stay exactly as they are.

In the proximal-gradient routine I build a lambda, today called `grad`. It takes a matrix, clips it to its nonnegative part, and then shrinks it. For `group_sparse` it does row-wise group soft-thresholding with threshold penalty/lip. For the other methods it does elementwise shifted thresholding. This is the proximal operator, and the comment above it says so. The loop calls it once for the FISTA step on `z-(ata*z-aty)/lip`. It calls it again for the gradient-mapping residual at `c`. Anyone reading `grad(z - step*gradient)` would think the gradient is applied twice, which misreads the algorithm.

The root problem is naming only. Nothing computes wrongly. So the fix is to rename the lambda `prox` and update both call sites in the loop. I could have pulled the lambda out into a named static method. But it captures `cfg`, `n`, `penalty` and `lip` from the enclosing scope, and lifting it out would mean threading those through as parameters. That is more churn than the problem warrants. A rename keeps the closure, the comments and the control flow as they are.

In the PALMA routine, after the per-curve PPXA+ loop, I compute `proxA` as the entropy prox of `t`. I then compute two quantities. One is the data residual `(reference-obs).L2Norm()`. The other is `(proxA-b).L2Norm()`, stored in `finalLuu`. That second value is the gap between the prox point and the split variable `b`, and the comment calls it agreement with the split variable. `finalSplitGap` says that directly. It is used in three places: its declaration, the `curveOk` test against `cfg.Tolerance*Math.Max(1,b.L2Norm())`, and the `b_minus_proxA` field of the per-column diagnostic object. All three need the new name.

The emitted key `b_minus_proxA` must stay unchanged, because it is part of the `columns` output that callers may parse. The same holds for the `proximal_gradient_norm` key in the FISTA result. Only local identifiers change. Because the lambda is local and `finalLuu` is a local double, nothing outside these methods can refer to them. Still, I'll grep for both old names to be sure no stray use or comment remains. The renames in the companion files follow the same pattern, with names that say what the value is. They are independent edits and do not touch this file's logic.

I need to check the edge cases. `prox` must still have the same signature, `Matrix<double>` to `Matrix<double>`. `cfg.Method` still selects the branch, so convergence behaviour, the iteration count and the residual are unchanged. In PALMA, `curveOk` still combines the loop's break condition with the final radius and split-gap checks in the same order.

A test should pin down behaviour across the rename. For a fixed problem, FISTA in both `group_sparse` and elementwise mode should give the same coefficients, objective, iteration count and `proximal_gradient_norm` as before. PALMA should give the same per-column `ok`, `data_residual`, `b_minus_proxA` and `minimum` values. A snapshot comparison of the serialized result, including the key names, would catch any accidental change to the output.